The 1400 axis-parameter screen doesn't work properly. When it opens, it doesn't register itself or its bottom menu with the rest of the application, and no axis is loaded, so the fields start out blank. The Back clamp button does nothing when clicked. The machine-version checks that decide whether Miter is available probably refer to versions this project doesn't define, which would stop the screen from building. The screen should open showing the pusher, the same as pressing Pusher. Back should work like the other axis buttons. Miter should be enabled on the 1100 and 1400.

The control has a click handler for each axis: front, bottom, back, pusher and so on. Each one asks whether to save pending edits, sets which axis buttons are enabled, chooses a picture, and fills the text fields. Nothing runs when the control loads, though. The shared reference CurctlAxisParameters1400 is never set to this instance, BottomMenu is never given tlpBottomMenu, and no axis is selected. btnBack_Click also has no Handles clause, so clicking Back reaches no code. The unloader and gripper handlers in the sibling control and the ctlFab4LoadToolsNew handlers are missing Handles clauses in the same way, so this looks like a general wiring gap, not a one-off.

The RhinoVersion Select Case blocks in the front, bottom, back and pusher handlers list many RV members, such as v1200ProtoA, vCOM8, vPIP14, vARCH and v1100ProtoA. I believe most of these are not in this project's RV enum, and that would break the build. I still need to check the enum to be sure. The sibling control is being cut down to its own real versions in the same way. For this screen I am keeping only v1100 and v1400, the versions it actually serves, and both keep Miter enabled.

For the load behaviour I am adding a Load handler. It publishes the instance to CurctlAxisParameters1400, sets BottomMenu, and then calls btnPusher_Click with btnPusher as the sender. I could copy the pusher's field-filling code into the Load handler instead, but it would drift from the button's behaviour over time. Calling the handler means opening the screen is the same as pressing Pusher. The Load handler uses On Error GoTo and SafelyDisplayError, like the other handlers, so a fault while loading shows a message instead of crashing the host form. I am setting the shared reference and the menu before the pusher call, so they are in place even if loading the pusher fails.

Dropping the explicit disabled cases changes behaviour for any version that is not listed: Miter keeps whatever enabled state it already had. The comments above the front and bottom blocks already say that unlisted versions leave btnMiter unchanged, so this matches what they describe. In btnBack_Click, vARCH no longer shares the v1400 branch, and the empty branch for the 1100 prototypes and v1000XL is gone. If any of those versions did exist, it would now reach Case Else, which chooses the back-clamp picture based on mBackY, the same as v1400 does. That is acceptable for a screen that only targets 1100 and 1400. The picture selection inside the v1400 branch stays the same: BK21 when mBackY is -1, BK31 otherwise.

One edge case is the save prompt. Opening through btnPusher_Click goes through the TxtEdited check. On a freshly loaded control that collection should be empty, so no dialog should appear, but I want to confirm nothing fills it before Load runs. Back now fires the same prompt. If the user cancels, btnDrive's visibility should stay as it was, because the handler hides btnDrive only after the prompt.

Tests should check that after the control loads, CurctlAxisParameters1400 refers to it, BottomMenu is tlpBottomMenu, and the pusher fields are filled the same way a Pusher click fills them. Clicking Back with pending edits should show the save prompt, and Cancel should leave the screen as it was. With RhinoVersion set to v1100 and to v1400, Miter should be enabled after each of the front, bottom, back and pusher handlers. With v1400, the back-clamp picture should follow mBackY.